Template metadata written without whitespace between elements, such as a compact index file, loses fields when it is read: roughly every other value comes back empty. Every field should be read correctly however the XML is formatted, so templates show their proper names, categories and versions.

Right now the loop calls element.Read() at the top of every pass. The ReadElementContentAs* calls already move the reader past the end tag onto the next node. The next Read() then steps over that node. When the XML is indented, the node skipped is whitespace, so nothing breaks. When elements sit directly next to each other, as in the index files the tests build by joining strings, the next field element is skipped. The Depth != 1 check only hid nested elements. It did nothing about this.

I'll read once before the loop and loop until EOF. Read() is called by hand only for non-element nodes. For any element the switch does not know, element.Skip() passes over it and everything inside it. This replaces the depth check, and it also keeps the loop moving on unknown elements, which would otherwise spin forever. A test should read compact, whitespace-free metadata and get every field. It should also check that an unknown element holding a nested element named, say, Name does not overwrite the real Name.